The enemy spawner carries some leftover clutter. It casts the result of GetComponentsInChildren to the array type it already is, and Spawn builds a random Vector3 that nothing ever reads. Remove both so the spawn code is easier to read and compiler warnings about unused locals go away, with no change in behaviour.

In Start, `spawnPoints` is assigned from `parent.GetComponentsInChildren<Transform>()` followed by `as Transform[]`. The generic overload already returns `Transform[]`, so the cast does nothing and only suggests a conversion that isn't happening. Dropping it keeps the same array, and that array still includes the parent's own Transform, as the comment says.

In Spawn, `newV` is filled with random X and Z values between 0 and 360 and then never used. The index comes from `Random.Range(0, spawnPoints.Length)` and is drawn before the `totalEnemies < 10` check. One point needs care: deleting `newV` also removes two `Random.Range` calls, which shifts the random sequence. Which spawn point gets picked may differ, but the distribution of picks stays the same. The pickup spawner has the same dead `newV` line, so I'll delete it there as well. No test is needed beyond checking that spawning still works.